Some parameter and local names in the Cotea match and schedule code are opaque. Examples are `lidb` in the match constructor, `xx_` in the match serialisation method, and `csmtc` in the schedule counting helper. Anyone reading this code has to reverse-engineer what each one holds before they can follow the logic or trust the comments. I want these renamed so each name says what the value is: the date that letter-encoded match times are relative to, the line being built, and the schedule being counted. Parsing, serialisation and counting must behave exactly as they do today.

In `CoteaMatch`, the constructor takes a `DateTime lidb`. It uses only that parameter's `.Date`, as the base day when `match[5]` starts with a non-digit. The first character gives the hour and the second gives the minute, both decoded with `CoteaMatchScore.UnBaseA` against 'A'. The name `lidb` says nothing about this role, and the comment above the branch has to refer to it by that meaningless name. Later, the serialisation method builds its output in a variable called `xx_`. It starts with the "L"/"l"/"" live prefix, then appends the '#'-separated fields, the restriction-plus-odds segment, and the two flags. In the other file, `SetTournamentsHeadersAndMatchesCount` takes `csmtc`, which is a `CoteaClientNormalSchedule`.

I'm going with `dayTarget`, `line` and `schedule`. `dayTarget` reflects that only the day part matters. `line` fits because the method returns one '#'-delimited record. `schedule` matches the parameter's type. I'll rewrap the comment about letter-encoded times so it names `dayTarget`, and leave its wording otherwise alone. I'm deliberately not touching the string concatenation itself or the order of fields. I could switch to a StringBuilder or string.Format, but that risks altering output, and the constructor relies on the exact format when it strips the prefix again. A pure rename keeps the behaviour identical.

Renaming the constructor parameter doesn't break positional callers. C# named arguments would break, though, so I'll search for any `lidb:` usages before changing it. The private static helper can only be called from inside its own class, so renaming `csmtc` touches nothing outside it. The helper still resets the Mdjs and favourite counts to zero before counting. It also still sets `IsFavorite` on matches found in `FavoriteGamesIDs`.

A test should check that a match built from a letter-encoded time gets a `MatchTime` on the supplied day, with the decoded hour and minute. It should also check that serialising a live, upcoming-live and plain match produces the same string as before, and that the constructor parses that string back. For the schedule helper, a test should confirm that calling it twice leaves the counts unchanged and that favourites are flagged.